Several internal method names in the RemoteAgentInstaller code are misspelled, which makes the code harder to read and search. Examples are GetProductIdenifiedNumberUsingRemCom, GetIdentifyingNumberAndVestionFromCommandResult, SetupAngGetLog and InstallAgentUsngSSH, plus the awkwardly named PathGetInstallationPath. Each should get a correctly spelled, clear name, and every call site should follow. Behaviour must stay exactly the same. This is a readability cleanup only: detection of installed agents, logging setup and SSH installation should work as before.

In this file, the agent-detection loop walks agentTypeList. For each type it calls GetProductIdenifiedNumberUsingRemCom, which builds a RemCom wmic query for the product name and passes the output to GetIdentifyingNumberAndVestionFromCommandResult. That helper fills the identifying number and the version through ref parameters. Both names contain typos ("Idenified", "Vestion"), and the first describes the wrong thing. It returns the product's identifying number, so "Identifying" matches the helper and the wmic field it parses. I rename both. Each has a single call site in this file, and I update that too. Signatures, arguments and the tuple return stay the same.

The same kind of cleanup applies in other files. The logger factory SetupAngGetLog becomes SetupAndGetLog, and the lazy _logger property that calls it gets updated. InstallAgentUsngSSH becomes InstallAgentUsingSSH, along with its caller in the per-machine loop. PathGetInstallationPath becomes GetInstallationPath, since the leading "Path" adds nothing.

I am doing a plain rename rather than keeping the old names as forwarding wrappers. These methods are internal or private, so only this assembly can call them. Still, I need to search the project for any other references to the old names, including reflection or string-based lookups, which I probably will not find. There is no behaviour to test beyond the build succeeding. A quick smoke run of detection and of the SSH install path should confirm that nothing changed.